Editing an existing party or member does not reliably keep its classification group and area. When a record is picked from the Find grid and loaded for editing, the Classification and Area combo boxes are probably left blank instead of showing the stored group and area, so saving the edit can lose or change them. Loading a record should select its stored group and area, and an edit should change only the fields the user touched. The member screen's Find grid also labels its id column with an old product name and should use the current one. Both screens need end-to-end coverage.

When a row is double-clicked in DGV_Party, the load code copies fields from the matched DataRow into the form. Text boxes get `ToString().Trim()`, which is right for them. But `cmbClsf.SelectedValue` and `cmbAreaId.SelectedValue` also get trimmed strings. The grid query returns `grpid as 'GroupId'` and `fmaster.areaid` straight from the database, so these values are probably integers. If the combo lists bind an integer value member, a string "14" does not equal the boxed integer 14. The combo then probably selects nothing, and the next save writes whatever the empty combo yields in place of the stored group and area. I see this assignment in two load paths, the grid double-click and the other lookup by row.

The fix I want is to pass the raw cell value, `dr[0]["GroupId"]` and `row1[0]["GroupId"]` (and the same for areaid), so its type matches what the combo compares against. Converting both sides to strings would also work, but it would mean changing how the combos are bound, and every other place that sets or reads them would need to follow. Passing the stored object is the smaller change and leaves the binding as it is. A DBNull areaid would simply select nothing, which is how an unset area ought to look.

In the member screen's grid query, the `qbillsid` column is aliased `QbillsId`. I want the alias to read `FenlevioId`, and the line that hides that column must use the same new name. Otherwise `Columns["..."]` returns null and setting `Visible` on it throws when the grid is built. Anything else that indexes the row by the old alias still needs a check so the rename doesn't break a lookup.

The existing party test edits RAMESH STORES, and its group is 14, the default. That group would survive even if the combo came back empty, so the test cannot catch this bug. I'll switch it to find "MEDI", open MEDI DISTRIBUTORS, change the town to THANE and save. The query should then show MEDI DISTRIBUTORS/THANE/17 and RAMESH STORES/PUNE/14. MEDI keeps group 17 only if the combo was loaded correctly, and RAMESH staying at PUNE shows the untouched record was left alone. The opbal check on the first row, -1200, stays as it is.

For the member screen I'll add a test that goes in through the menu's `MemberInformationClick` command and takes the control from the selected tab of `tabControl1`. It asserts the control is an `Admin.PartyMember`, so the test also covers the menu wiring. The comment notes that the entry sits on the default menu when free goods issue is on. The test saves SUNITA PATIL from PUNE with an age of 41, then ANIL PATIL. It then tries ANIL again and expects "Party Name Already Exists", and saves a cleared form and expects "Party Name should not be blank".

Next, the test finds "SUNITA", double-clicks her row, changes the town to SATARA and saves. The database should then hold ANIL PATIL/PUNE/14 and SUNITA PATIL/SATARA/14. The age should come back as 41 in `fn_sysparent`, which the member screen appears to use for age. This confirms that an edit keeps the group, the age and the untouched fields, while the town change goes through.